The outsourced-order income query, which lists income entries for an order and product, reads the income date and the department from the income detail table. Those two fields belong to the parent income record, so the lookup fails or shows wrong values. The query should return the date and department of the income each detail line belongs to, and keep its current filter and parameters.

Right now the command for the outsource income lookup selects gh_product_incomedetail.gpi_da_income and gh_product_incomedetail.gpi_t_department. By their prefix, gpi_*, these are columns of the income header, gh_product_income, not of the detail table. The detail row points to its header through gpi_a_id, so it makes sense to read those two columns through that key. I'll add a LEFT OUTER JOIN from gh_product_incomedetail to gh_product_income on gpi_a_id and take the date and department from the header. The lot number, RL, pieces, length and meter columns stay on the detail table.

I'm using an outer join rather than an inner one so that a detail row with no matching header still comes back, just with empty date and department, and the row count stays driven by the detail filter. The WHERE clause on goi_a_id and gpl_a_id, and its two parameters, stay as they are. The result column names stay the same too, so the typed DataTable mapping should still line up, though I still need to check the schema definition behind this adapter. The same wrong column reference sits in the XSDD dataset's income query, and I'm fixing it the same way there. A test should fill this adapter for a known order and product and check that each row carries its header's date and department, and that detail rows with no header still appear.